Recursive deletion of a remote directory over the file-transfer client misbehaves because the directory listing includes the "." and ".." entries, so deletion tries to descend into the current and parent directories. It should delete only real subdirectories. Also, disposing should leave no stale client reference.

Both recursive delete paths call GetDirectoryList on a path and pass every returned entry to DeleteRecursively. On many servers that listing includes "." and "..". Recursing into "." revisits the same directory without end. Recursing into ".." climbs to the parent, which could delete content outside the target. Either way the delete fails or does damage. The simplest fix is to skip entries whose Name is exactly "." or ".." inside both loops, at the point of recursion. Filtering inside GetDirectoryList would also work, but other callers may rely on its raw output, and that still needs a look. Files come from GetFileList, which presumably never returns the dot entries.

Separately, the dispose path disconnects and disposes client but keeps the reference. I'll set it to null so later calls don't reach a disposed object. A test should build a tree whose listings include the dot entries, then check that only the target subtree is removed, that the sibling and parent contents remain, and that the call finishes.